The code-behind classes in TicketDesk spell out types with full namespaces, such as System.Web.UI.UserControl and TicketDesk.Controls.TagPicker, even where a shorter name already resolves. This is noisy and inconsistent. Shorten these references across the pages and controls, with no change in behaviour.

ChangeTagsPopup sits in the TicketDesk.Controls namespace. It inherits System.Web.UI.UserControl and declares TagPickerControl as TicketDesk.Controls.TagPicker. TagPicker is in the same namespace, so the short name resolves without any qualifier. UserControl probably resolves through a project-level import of System.Web.UI. Other unqualified names in the class, such as ScriptManagerProxy, Panel and TextBox, suggest that import already exists, but I should confirm it in the project settings. The sibling popups, TicketForm, DisplayTicket and the pages get the same cleanup. Where a qualifier still adds something, I keep a partial path like Engine.Linq.Ticket or Controls.DisplayTicket, which resolves relative to the enclosing TicketDesk namespace.

The edge case is ambiguity. If another imported namespace also defines a TagPicker or UserControl, the short name could bind to the wrong type or fail to compile. A build is the real check. A test should confirm the page still loads and that the tag picker is wired up, so TagPickerControl is not Nothing.